Once a level loads, its water fluid seems not to follow the game's camera and may not cycle through its animation textures. The level-loading test should fail if the fluid is drawn with a view other than the game's or never changes texture while running.

For the fluid, the level-loading test today only checks that `level.Fluid.Water` is non-null. That says nothing about whether the water actually renders properly: it could keep a stale view matrix or never advance its texture animation, and the test would still pass. I want the test to reach into the water model's first mesh, take its first effect as a `BasicEffect`, and watch it while the harness runs frames. A set of seen textures lets me assert that at least two distinct textures show up within `harness.RunUntil(..., 5)`. After that, `water.View` should equal `harness.Game.ViewMatrix`.

Using a set instead of comparing against the previous frame's texture keeps the check simple and order-independent. The cast assumes the water model uses `BasicEffect`, which is probably right but needs a look. This needs `System.Collections.Generic` and `Microsoft.Xna.Framework.Graphics` imports. If the fluid code doesn't already set the view or switch textures, the fluid component itself will have to change too.